On the training statistics list (/Training/DataStatistics/DataList.aspx), pressing the export button (daochu) does not produce a downloadable file. After the postback the page script posts the result table's HTML to /RMBase/SysWindows/WindowsExport.ashx, but nothing at that address turns it into an Excel download. Users need to export the statistics they see, such as the per-exam correct-rate rows, as an Excel file. The site tests should also cover this end to end, not just the on-screen list.

The page's export postback already emits a script call posting to /RMBase/SysWindows/WindowsExport.ashx with ExportType "not", the table HTML as ExportHTML, and TableName "result". Nothing answers that address yet. So the fix is an HTTP handler that takes those form fields and writes them back as an Excel attachment. It follows the same approach the exam export (ExamExport) already uses: UTF-8 charset, content type application/ms-excel, a content-disposition with the URL-encoded TableName plus ".xls", and an HTML wrapper with a style that makes every td text-formatted. That last part stops Excel from reformatting scores or IDs. I considered building a real xlsx on the server, but that would mean the handler has to query the data again. The page already sends the rendered table, so echoing it keeps things consistent with what the user sees. The handler falls back to "export" when TableName is empty and to an empty body when ExportHTML is missing. It needs session state like the other admin handlers, and it should also be registered in the web project.

The existing test asserts a statistics row in the list page, and I'll extend it. I'll hold that row in a constant and reuse it. Then I'll post back "daochu" with the filter fields the page expects (Uname, txtProvince, txtCity, txtArea) and assert that the response contains the exact post(...) script. Next I'll pull the inner HTML of table1 with a Regex, wrap it in a border=1 table the way the page script probably does, and post it to the handler directly through admin.Http. The test should pin down two things: the media type is application/ms-excel, and the UTF-8 decoded body still contains the same row, Chinese text included. That checks both the routing and the encoding.